The banner page's focus and visibility handlers index the tile view list with `LastFocusItemIndex`, but every one of those lookups wraps the index in an explicit integer cast. The property already seems to be a plain integer, so the casts are noise. They clutter code that already repeats the same lookup many times, and they suggest a type mismatch that does not exist. Clean these lookups up so the code reads plainly. Focus gained and lost, and tile visibility reporting for the last focused tile, must behave exactly as they do today.

Several handlers on this page look up `this.tileViewList[(int)this.LastFocusItemIndex]`. They do it when the layer gains or loses focus, and when visibility changes while the banner has focus or is displayed on screen. That element is passed to `Tile_FocusGained` or `Tile_FocusLost`, and its `GroupIndex` and `ItemIndex` are used to fetch a `TileViewModel` from `vm` for `TileVisibilityChanged`. Each use is guarded by `this.LastFocusItemIndex < this.tileViewList.Count`, and that comparison already works without a cast. This strongly suggests `LastFocusItemIndex` is declared as `int`, which makes the `(int)` casts redundant.

The fix is to drop the cast at each lookup and leave everything else alone. The `Count` guards, the `banner.HasFocus()` checks, the `DisplayedOnScreen` checks, and the true/false passed to `TileVisibilityChanged` all stay as they are. I could pull the repeated `tileViewList[LastFocusItemIndex]` into a local in the visibility handlers, since it is read up to three times there. That would make the change bigger than a simple cast cleanup, though, so I'm keeping it to just removing the casts.

The one real risk is the declared type. If `LastFocusItemIndex` were `uint`, `long`, or any type that does not implicitly convert to `int`, list indexing without the cast would fail to compile. So before editing I need to check the property's declaration rather than just rely on the comparison. No other file should need to change, and runtime behavior should be identical. The checks I want are a clean build with no new warnings, plus the existing focus scenarios. Moving focus onto and off the banner should still raise gained and lost for the remembered tile. Toggling visibility while the banner is on screen should still report the same tile as visible or hidden.